When a level is loaded again (a restart, or moving to another level), state from the previous run carries over. The sharpness value keeps its old total, and the pulsing colour effect on the difference indicator piles up. Each level load should start from a clean state.

In the step setup, the loop over `stepData.m_stepList` creates one tool per step. It probably also builds up `m_sharpData`, but nothing resets that field before the loop starts. So when the setup runs a second time, whatever the last session left in it is still there. I reset `m_sharpData` to zero right before the loop so every setup starts from zero. That beats clearing it at some teardown point, because any path into this setup then gets a clean value. I still need to check where else `m_sharpData` is written, to confirm nothing relies on it carrying over.

The indicator material gets an infinite yoyo `DOColor` tween, with `SetLoops(-1)`, each time this code runs. On a second run a new tween starts while the old one is still going, and the two fight over `Effect.s_mulColor`. Calling `indicateMat.DOKill()` before starting the new tween makes sure only one tween runs at a time. A test should load the same level twice, then check that `m_sharpData` starts at zero and that exactly one tween is active on the material.